Entering the game after a logout, in the same session, should give the player a freshly initialised game: in-game managers set up, the previous character's data cleared and the main screen group open. A reconnect's character login should keep the running game manager rather than start a second one.

At the point where the character login succeeds, the code just touches MonoSingleton<GameManagerHotfix>.instance and keeps the result in an unused local. Creating that object is what initialises the in-game managers, clears the last character's data and opens the main interface. The object lives in the current scene, and on logout CleanAction loads the login scene, which destroys it. The singleton accessor probably keeps its own cached reference, or otherwise fails to build a fresh object after that, so the second login can end up without a live game manager. I would rather not change how MonoSingleton behaves for every other singleton. Instead I'll ask the scene directly with FindObjectOfType<GameManagerHotfix>() and, only if none exists, create a new GameObject carrying the component. This covers both cases. After a logout the scene load has removed the old one, so a new one starts up. On a reconnect's character login the existing one is still there and is reused, so nothing initialises twice.

Clean-up paths now run for managers that may not have been set up. That is why TaskManager's TaskSorts clear needs a null check. A test should log in, log out back to the login screen and log in again. It should then check that the main screen appears and that exactly one GameManagerHotfix exists.